When English is chosen as the language, the program still comes up in the other language. The login window and the texts it shows are not English. Users who pick English should see the forms and messages in English from the very first window, and a test should guard this so it does not regress.

Right now the settings read the language and remember it in m_language, but nothing applies it to the UI thread's culture before the login form is built. The Login constructor loads its own resources, so it picks up whatever CurrentUICulture the machine happens to have. The fix belongs in startup: set CurrentUICulture from settings.m_language right after Settings is created and before the Login form is constructed. Setting it later, for example inside the form's load handler, would come too late for the constructor's resource lookup.

To test this I want the real program in its own process with English configured, and I want to check on the X display that the login window shows "&Reset password" and "User identification". Two other tests already start the program, each with its own copy of the setup code. I'll move that code into a shared helper that takes the language and arguments, so the new test can reuse it too. Message strings come from Globals.RessourceHandler, so I'll also check one error text directly: set the English culture in the test, load the resources, compare GetError("invalidLogin"), and afterwards restore the thread's previous culture.